Importing a datapoint list fails when a fact column's hierarchy has two nodes with the same English label, or a node with no label. In either case no label lookup is cached for that column. The import should tolerate duplicate and missing labels so that values in such columns still resolve to members.

Right now the code builds the per-column lookup by calling ToDictionary over hierarchyNodes. The key is the English "label" from _labelRepository.GetLabel, and the value is the member from _memberRepository.GetByCode. A duplicate label makes ToDictionary throw. A missing label probably surfaces as a KeyNotFoundException from GetLabel. Either way the exception escapes before _labelCache.Add runs, so the column gets nothing cached and the lookup fails. I'll replace this with an explicit loop. It skips nodes whose GetLabel throws KeyNotFoundException and keeps the first node for any repeated label. The loop also avoids calling GetByCode for duplicates.

I'm catching only KeyNotFoundException, on purpose, so that other repository failures still surface. I still need to confirm that GetLabel really throws that type for a missing label. Tests should cover a hierarchy with duplicate labels, checking that the first member wins and the column is cached. They should also cover a node without a label, checking that it is skipped while the other labels still resolve.